Importing the whole Debug, Resources and Constants namespaces into many source files makes type names from them collide or look ambiguous with same-named types in other imported namespaces (such as System). References should resolve plainly, with these namespaces still used explicitly, and consistently across the project.

Right now this file pulls in BRARINIA.ZENRELIA.Debug, BRARINIA.ZENRELIA.Resources and BRARINIA.ZENRELIA.Constants as plain using directives, next to System and about a dozen other project namespaces. Every type in those three namespaces lands in the same lookup scope as everything else. The namespace name Debug is probably also where trouble starts, because it reads like System.Diagnostics.Debug. Whether real conflicts exist depends on what those namespaces hold, and I still need to look.

I'll turn the three into namespace aliases with the same names, so code reaches their members through Debug., Resources. and Constants. I could fully qualify each use instead, but that is noisy, and aliases keep the change to the header. I'll apply the same edit across the many other files that import these namespaces, including one whose usings sit inside the namespace block. Any unqualified use of a type from those namespaces will then stop compiling and needs the prefix. A clean build across the whole solution is the main check.